The test checking that leaving edit mode saves a layout which the next start shows passes its saved settings through a fixed-name file in the shared temp folder. That file is left behind, and concurrent runs can overwrite each other's copy. The test should stay self-contained and leave nothing behind.

Right now, LeavingEditModeSavesTheNewLayoutWhichANewStartShows copies settings.xml out of the first session's folder to "zalsafen-saved.xml" in Path.GetTempPath(). The second Session's setup callback then copies that file back into the new folder. Because the name is fixed and the folder is shared, two test runs at once (two agents, or a run in parallel with a debugging session) can clobber each other's copy. The file also stays on disk after the test. Nothing about the test needs a file in the middle.

I'll hold the saved settings in a local string, `saved`, read through the Session's Settings property while the first session is still open. The setup callback for the second session then writes that text to settings.xml with File.WriteAllText. The lambda captures `saved`, which is assigned inside the first using block. That block always runs before the second session is built, so definite assignment holds.

I'm assuming Settings returns the file's full text. If it does, writing it back gives the same layout, and the existing checks confirm it: the desktop layout string and CurrentPageIndex of 1 after restart. No other code needs to change.